The averaged geographic position of the GGA fixes is rounded to three decimals of a degree. That is roughly 100 m, so the centre coordinate we report is far coarser than the GNSS data it comes from. The mean should keep sub-millimetre precision so the result is usable for surveying.

KoordinatenMittelGeografisch averages the X and Y of each GGA entry's UtmKoordinate.GeografischeKoordinate over lstGGA. It rounds both means with Math.Round to 3 decimals, AwayFromZero, and builds a Coordinate(B, L) from them. These values are in degrees, so 3 decimals means about 100 m steps. I suspect the 3 was carried over from code that rounds metric UTM values, where 3 decimals is a millimetre. Here it throws away nearly all the precision of the measurement. I'm keeping the rounding rather than dropping it, because it still gives stable, reproducible output. Going to 9 decimals gives about 0.1 mm, well below GNSS noise. I'll add a comment explaining the unit so nobody "fixes" it back to 3.

An empty lstGGA is unchanged: the division by Count behaves the same as before. I still need to check whether callers or output formatting do their own truncation to 3 decimals. A test should average two or more fixes that differ only in the fifth or sixth decimal, and check that the mean keeps those digits.